The response-parsing routine in this Midra module has trouble in its branch-heavy sections. It declares an integer local with the same name, used to hold the value being switched on, inside several nested branches of one method. The device-code block uses a loosely named temporary. This is confusing to read and probably a compile-time name conflict in C#. I want these sections to build cleanly and read plainly, with the same behaviour: device codes map to the same model names, and the layer, transition, matrix-type and video-mode feedbacks are set exactly as they are now.

Right now the parser handles a "DEV" reply by removing the prefix from STRING_TO_PARSE and running Functions.Atoi on the rest. It casts the result to int and keeps it in TEMP_VALUE. A chain of equality checks then maps codes 257–262 and 281–286 to model names in DEVICE_TYPE__DOLLAR__. Further down, four separate handlers pull DATA1, DATA2 and DATA3 out of single ASCII digits. Each one copies DATA1 or DATA2 into a fresh local called SWITCH_EXPRESSION and compares that against small integers. These handlers are the layers-available feedback, the transition-available feedback, the matrix mode type, and the video mode.

The trouble is that all four SWITCH_EXPRESSION declarations sit inside one method, in branches of a single long else-if cascade that keeps nesting deeper. C# does not let a local in an inner block reuse a name that an enclosing block already declares. Once these branches nest inside one another, the repeated name probably collides, and it at least makes it hard to tell which copy is in play. TEMP_VALUE has a similar readability problem: the name says nothing about what it holds, and a generic temporary name is exactly the kind that gets reused elsewhere in a big method.

I could give each SWITCH_EXPRESSION a distinct name, or wrap each handler in its own block. Both keep an intermediate variable that adds nothing, because it is only a copy of DATA1 or DATA2 taken straight before the comparisons, and nothing changes those values in between. Comparing DATA1 or DATA2 directly is shorter and removes the shared name. For the device code I keep a local, since it is used in twelve comparisons, but I rename it DEVICE_CODE so its purpose is obvious. I also drop the (int) cast around Atoi, since Atoi probably already yields an int. I will confirm that against the library signature so the declaration still compiles.

Behaviour should not move. DATA1 and DATA2 are assigned from byte arithmetic and are probably ushort fields. Comparing them to int literals promotes them to int, just as the copy into SWITCH_EXPRESSION did, so the result of each equality is identical. Values outside the listed cases still fall through every branch and touch no feedback. For the device code, a string Atoi cannot read, or a code not in the list, still leaves DEVICE_TYPE__DOLLAR__ at its previous value, as the existing comment says. I am not changing that.

Nothing outside these blocks needs editing for the removed locals. I should still search the method for any later use of SWITCH_EXPRESSION or TEMP_VALUE that relied on these declarations. If one exists, it would now fail to compile or would need its own declaration. The __context__.SourceCodeLine assignments stay where they are, so line tracing is unaffected.

A test should pin down the mappings. It should feed "DEV" replies carrying each of the twelve codes and check the model string. It should send an unknown code and check that the previous type is kept. In the layer handler, selector digits 0–3 should drive the mixer, matrix, quad and soft-edge feedback at index DATA2 to DATA3. In the transition handler, 0–7 should route to the frame, PIP1–4, logo 1–2 and audio feedback at index DATA1. Matrix type 0–2 should set exactly one of basic, medium or complex, and video mode 0–2 should set mixer, matrix or quad on index 1. An out-of-range selector should leave the layer and transition feedback untouched, while the matrix-type and video-mode feedback stay as cleared before the comparisons.